An OPENORDER request sent in the documented envelope, with tradeType and storeId at the top level and the order inside data, is not handled correctly today, because the order fields are read from the top level. Clients sending that envelope need their order saved. Requests that are already flat should keep working.

Right now, when tradeType equals "OPENORDER", PosProc.General passes the whole reqObj to Func_SaveOrderOrder. The order fields are therefore read from the top level of the request, and the inner request's data field is ignored, as its doc comment admits. A client that wraps the order inside data, next to tradeType and storeId, probably ends up with no order fields found. I plan to pass innerReqObj.Data ?? reqObj. That way the data field is used when it is present, and older flat requests still fall back to the top-level object. I prefer this to making data mandatory, which would break existing callers. I still need to check that Data deserializes into something Func_SaveOrderOrder can read as a JObject. I also need to update the doc comment on the data field.

For the test, I keep the first flat call as it is and wrap the second order (flowNo 2) in an envelope with tradeType OPENORDER, storeId and data. Both calls must succeed. The existing JDSALEDD count check for JLBH 1 stays in place.